When a script config is copied, nested scripts held in lists such as inject_script come back as plain ScriptBase objects, so each subclass loses its own fields. Copies should keep each nested script's real type and all of its data, so that duplicated configs behave like their source.

Right now Script_SerialChainLightning.copyFrom builds every inject_script entry with new ScriptBase() and calls copyFrom on it. Because the variable's static type is ScriptBase, the base overload is chosen, and any subclass entry shrinks to its base fields. The same pattern appears wherever a list of ScriptBase is copied: Script_ChainLightning, Script_ScriptArea, Script_StartScript, ScriptComposite.children, ConfUnitAbility.script, hit_script and others. All of them need the same fix.

Each class has its own non-virtual copyFrom with a typed parameter. So I create the element with Activator.CreateInstance on the source's runtime type and dispatch copyFrom through dynamic, which picks the most specific overload at run time. The alternative is a virtual clone on ScriptBase overridden in every subclass, but that means editing every script class. This relies on every subclass having a public parameterless constructor, which still needs a check. It also relies on the dynamic runtime being available.

A null list still copies as empty, and dist_tiling_multiplier is still copied last. A test should copy a config whose nested list holds a subclass, then assert that the copy has the same runtime type, the same subclass field values, and a different object from the source.